The save routines in the local database services use misleading local variable names. Examples are `items` holding a single looked-up row, `locations` holding offline transactions, and `defaultTaxCode` holding a tax group. This makes the insert-or-update logic hard to read and review. The variables should be named for what they actually hold, and behaviour should stay the same.

In the service agreement save, `serviceAgreementItem` holds the whole result of `Get(DBType.Default)`, which is a collection checked with `?.Count <= 0`. Inside the loop, `items` holds the single row returned by the ID lookup. Both names suggest the opposite of what they contain. The same kind of mismatch appears in sibling services, probably carried over by copy-paste: `locations`/`location` in the offline transaction save, `defaultTaxCode` inside the tax group save, `serverEstimateTerm` for service types and trackers, `serviceJobSiteAssetInDb` for service items, and `testst` for a list of category IDs. I'll rename these consistently to a "stored…" prefix for rows read back from the database, plus `categoryIds` for the ID list.

This is purely a rename. The conditions, the null-propagating count checks, the DB type arguments and the Insert/Update calls stay exactly as they are. A null `Get` result still falls through to the keyed lookup, and I don't touch that. The duplicated `Description` assignment in the service item update also stays. No new tests are needed beyond confirming the existing save paths still compile and pass.